The invite-friends popup does not work for players who are not logged in to Facebook: tapping Invite does nothing useful. It should prompt them to log in and then show their friends. We also don't track when players see this popup or which gift it offers, so we can't measure the feature.

Today `Invite` goes straight to `friends.FindAll(f => f.IsToggled)` and works from that selection. For a player without a Facebook session the friends list is presumably empty, so nothing gets invited and the player gets no hint that they need to log in. I'll check `FacebookManager.IsLoggedIn` at the top of `Invite`. If it is false, I call `Login` with read permission, pass `UpdateFriends` as the callback, and return. That way the list fills in after a successful login, and the player presses Invite again to send. I could auto-send right after login, but the player hasn't picked any friends yet, so listing them first is the right call. Whether `Login` runs the callback when the player cancels or the login fails still needs a look.

For analytics, I'll call `AnalyticsManager.SeesInviteFriends` right after `UpdateFriends()` in setup, passing `InviteGifts.RandomType` as a string. This matches how the send-gifts popup now reports `ShareSendGifts`. A test should cover three things. A logged-out Invite should trigger login and not send requests. A successful login should refresh the friends. Opening the popup should fire the event once with the right gift type.